The shot-effects code is hard to read and maintain because several weapon calls have unclear, meaningless names. The accessor for a weapon's view object is spelled differently at different call sites. The weapon-category query and the railgun impact-effect call are equally opaque. I want these members to have descriptive, consistent names everywhere they are used: in shot effects, weapon fire, spawn and accuracy code. Anyone reading how a miss spawns laser, plasma or railgun effects should be able to follow it. Gameplay behaviour must not change.

When a shot misses, this command takes the robot's BaseWeapon and calls `__n1d3706c0aec909592cbb8cb7()` on it twice. That call first supplies the muzzle position. It is then cast to InstantProjectileWeaponController, DamageableTarget or IRailgun to spawn effects. Which cast applies is chosen by switching on `robotStatsData.nnl()`, which returns a WeaponCategory. The railgun branch calls `dzj`. Its arguments line up with `SpawnImpactEffects` on the laser controller, except that it has no magnitude argument. So it is probably the same operation under a name nobody can read. Other commands reach the same weapon-view object through `GetWeapon()`, while WeaponAccuracyCalculator uses the opaque name. That means one concept currently has two spellings.

I want to rename the members themselves rather than add readable wrappers around them. Wrappers would leave two names for one thing, which is exactly the inconsistency I am trying to remove. The accessor becomes `GetWeaponView`, the category query becomes `GetCategory`, and the railgun call becomes `SpawnImpactEffects`. After that, every caller has to move over. That includes both weapon-fire commands, SpawnCommand and the accuracy calculator. The same sweep also tidies the charge-state enum reference in SpawnCommand and the force-filter call in CubeAntiGravity. I am leaving `dmz` and `jhd` alone for now; they still need a look.

Behaviour must stay identical. The `as` casts can still yield null if the category and the view type disagree, and renaming does nothing about that. A build is the first check that no call site was missed. A useful test would trigger a miss for each of the three categories and confirm that the matching effect method is reached with the same arguments as before.